The shipper list page breaks before the grid is ever shown. Its constructor wires up the grid's Edit command while the grid control does not exist yet, and the handler it points to is not defined in the page class. The goal is a page that builds and loads normally, and an Edit click that puts the chosen row into edit mode and remembers which shipper is being edited. This must hold when the list is paged and when Show All is on. The sibling list pages need the same fix so they all behave alike.

Today `ShipperListBase__` calls `AddHandler dgShipper.EditCommand, AddressOf dgShipper_EditCommand` in `Sub New()`. At that point the page's control fields, including `dgShipper`, have not been assigned, so the call would probably hit a null reference on every request. `dgShipper_EditCommand` also does not exist in the class, so the reference cannot resolve. The cancel handler and the save path are already in place. Only the edit entry point is missing, and it is wired too early.

I'll move the `AddHandler` into the designer init method, right after `InitializeComponent()`, when the grid exists. I'll add a private `dgShipper_EditCommand` that follows the pattern of the other list pages. It sets `EditItemIndex` to the clicked item and calls `DoRefreshPage()`. Then it passes the matching `Shippers` item to `SaveGridKeys`. With `PageTool.ShowAll` that item is at `e.Item.ItemIndex`. Otherwise it is offset by `PageSize * CurrentPageIndex`. Category, Order and Employees use a `Handles` clause instead. Customer keeps explicit attachment, and I'm matching that. I must not do both, or the event would fire twice. The handler is attached once per page instance in init, so repeat postbacks don't stack handlers.

`Header` probably has none of its events handled in this class, so I'm dropping `WithEvents` from its declaration, as on the sibling pages. That still needs a check across the project. Customer gets the same constructor-to-init move. Several siblings also need their `StartupMode` comparison switched to `CXStartupMode.spmSearch`. Tests should pin down three things. The page loads without an exception. Editing a row on the second page stores the keys of that row's shipper, not one from the first page. With Show All on, the unshifted index is used.